The file-operation code in the electronic financial statements view model is hard to follow. Helpers, services and messages are reached through names that say nothing, and some go through indirect wrappers. Removing the init request file also appears never to go ahead: the confirmation answer is compared against a value the question dialog probably never returns. I want this code to read plainly, with clear service, helper and message names and the current file-kind values. Confirming the removal must actually remove the init request file and refresh the view. Export and signature import should keep working as they do now.

Right now the removal, export and import handlers in this view model call through names whose meaning is unclear: QNYhfeS2Yh, sMwhg7aZhS, Noiu1BWia0, Teol9qNjLCnpDh6TJXx, TWeYOdjJyQ and several small helpers. Some of those helpers only wrap a plain check like string.IsNullOrWhiteSpace or File.Exists. Others just return a text. From how each one is used, I can tell that QNYhfeS2Yh is the files manager and sMwhg7aZhS the advanced generator. Noiu1BWia0 is the XML signatures manager, and gFUh9DkEYM and IxohFcQd7e are the statement and additional-document size validators. Teol9qNjLCnpDh6TJXx shows an error. I'll use _filesManager, _financialStatementAdvancedGenerator, _xmlSignaturesManager, _financialStatementFileSizeValidator and _additionalDocumentFileSizeValidator. The wrapped checks and most message lookups become direct calls to Error.Show, Question.Show, File.Exists and the Texts entries.

The one real defect is in ExecuteInitRequestFileOperation. It asks a question and then proceeds only when ResponseEnum equals OK. A question dialog most likely offers Yes and No, so the removal would silently never happen. I'll call Question.Show with QuestionRemoveInitRequestXml and compare against ResponseEnum.Yes. The file is still fetched only after the user confirms. GetXmlAndDisplayContent(false) still runs after a confirmed attempt even when RemoveGeneralFinancialStatementFile fails, so the view refreshes either way.

The file-kind values also need to be consistent. The other parts of this view model are also moving to FileKind.INIT_REQUEST_XML_FILE and FileKind.FINANCIAL_STATEMENT_XML_FILE, so I'll use those here. I won't keep the older names like InitRequestFile. A few message keys also move to the names the rest of the code expects: XmlFileHasBeenExported for a successful export and ImportingFinancialStatementFileError for import failures. I still need to check that those entries exist in Texts.

Some spots change shape slightly. The save dialog filter takes the XML extension from WzoryDrukowUstawienia.Ustawienia.PlikXmlRozszerzenie. The default export name comes from ElectronicFinancialStatementApiFileNames. The encoded filter fragments fetched through LhHLgvbfox stay as they are. The signed copy's file name is read from financialStatementFile.File.StoredFileName, with no cast of GetFinancialStatementXmlFile to PackageFile. The size check calls CheckFinancialStatementXmlContentMaxSize directly on the validator that is passed in. The status text passed to DocumentUpdateDatabase still comes from r4wTF5NXHGDpJ1mRKVt, whose meaning is unclear. I'll define it in this class as a static helper that returns "#" plus its own name so the call keeps compiling. It deserves a closer look later.

The edge cases stay as they are. In the statement import, an empty signature path shows no error. The init request import now uses the same IsNullOrWhiteSpace test, so its "picked nothing" branch behaves identically. Signatures are attached only when the import status is successful, the path is non-empty and the file exists. File information is updated only after a successful attach. Re-importing the same signatures still fails because GetNewSignatures returns nothing new. If the new temporary folder somehow already exists, the method returns the still-successful status without replacing the file. A failure to delete the temporary folder is swallowed so it never turns a completed replace into an error. The other partial files drop usings that are no longer needed and rename the StepsManager calls. Those need to compile together with this one.

Tests should establish a few things. A Yes answer removes the init request file and refreshes the view, and any other answer leaves it untouched. Export is refused while ThereAreChangesToSave is true. Importing signatures picks the statement size validator for the statement and the additional-document validator for the init request. A cancelled file choice produces no error message, and duplicate signatures are rejected without changing the stored file.